The shared "hosted lobby" setup for the lobby, settings and chat tests does not host the way a player does. It swaps in a hand-assembled lobby scene, patches the room manager's online scene, and starts the Steam lobby directly, which skips the server list and its Host Game button. As a result, the checks a real player meets before hosting are never exercised, and a broken path through the main menu would go unnoticed. The setup should walk main menu → Play → server name → Host Game against the real scenes. It should end in the multiplayer lobby, and it should leave nothing behind for the next test.

Today `HostedLobby.Start` boots the game and then overrides the scene builder for `FinalSettings.sceneName_multiplayerLobby` with `BuildLobbyScene`. That scene is assembled through `SceneLoader`: the lobby manager with its three networked prefabs, map storage with a made-up preview rect, a chat window, and a pile of `Wire` callbacks. Those callbacks add images to input fields and toggles, give buttons labels, and strip `MainMenu` off the options object. The helper then clicks Play, forces `roomManager.onlineScene = roomManager.RoomScene`, and calls `hostLobby()` on the Steam lobby directly. Every one of those patches describes a scene the test invented rather than the one the game ships. Direct calls also route around `ServerListManager.OnClick_HostGame`, which is the button the player actually presses.

The other test fixtures are dropping their hand-built scenes in favour of what `Boot` now loads: the main menu tests, the camera options tests and the tutorial tests. I can therefore delete `BuildLobbyScene` entirely and drive the real UI. After Play I fill the server-name field (`tmp_InputField_serverName`, read through `Boot.Get`) and press Host Game on the `ServerListManager` found with `Boot.Find`. The `onlineScene` override was probably only there because the faked prefab lacked it. I'll drop it, and the assertion at the end will tell me if I'm wrong.

Hosting through the button means its preconditions now apply. The player needs a ship selected for combat and at least one map. I'll satisfy them the cheapest way that still goes through the game's own types. I'll build a `ShipStorage_Multiplayer` for the local Steam ID holding one blank 24×24 ship, assign it to `ShipsSelectedForCombatManager.STATIC_LOCAL_SHIPSTORAGE_MULTIPLAYER`, and set `MapStorageManager.STATIC_TOTAL_NUMBER_OF_MAPS` to 1. I'll expose that as its own public method, because tests that reach the server list without hosting may want the same state. The server name becomes an optional parameter defaulting to "Lobby". A test can then check the name carried into the lobby, and the field is never left empty, which hosting probably rejects.

Those are statics, so they survive between tests in the same process. A test that never hosts could then inherit a selected ship or a map count. I need a companion stop that calls `Boot.Stop()` and then resets the ship storage to null and the map count to 0. Lobby test fixtures should call it in their teardown instead of stopping `Boot` directly. I'll check each caller for that.

`SetField` and `GetField` currently live on `HostedLobby`, and other tests probably use them. With the helper gone, those call sites need to move to `Boot.Get` or a shared setter, so I'll search for every use before deleting them. Anything that leaned on `BuildLobbyScene`'s wiring should be checked against the real lobby scene. That includes the preview rect, the chat content and the placeholder text.

The helper itself should fail loudly. After Host Game I run five frames and assert with xunit that the active scene is the multiplayer lobby. A missing ship, a missing map or an empty name then fails in setup rather than as a confusing error deep in a chat or settings test. The lobby, chat and settings tests should still pass on top of this. At least one of them should confirm that the server name given to `Start` appears in the lobby. Another should confirm that after stopping, the ship storage is null and the map count is zero.